In the file list, typing a letter or digit jumps the selection to a file whose name starts with it, even though letters and digits are the program's own shortcuts. A wheel notch can also skip several files at once. Typing should leave the list's selection where it is, and each wheel notch should move exactly one file up or down, as the program's other wheels do.

The list control handles typed characters itself and selects by name. On Mono this probably happens as soon as the key goes down, not only on the character. So both the key-down of letters, digits and numpad digits and the key press need marking as handled for File1. Enter can open the file there as a double-click does. For the wheel, the list's own scrolling moves by lines rather than by selection. I want one step per notch by the sign of Delta, clamped to the list's bounds so that nothing happens at the ends. I also set Handled on the HandledMouseEventArgs so the default scroll does not run as well.

The test in BrowsingTests should feed a C key-down through WndProc, so that the form's key preview and then the list's own handling both run. It should then assert the index stays at 0. Next, a −120 notch should select b.mp3, which it checks through txtNowPlaying. Finally, a +360 delta should move only one step back, to index 0. That shows a large delta still counts as one step.